The combined ordered Warshall–Floyd / Dijkstra shortest-path search in the graph analysis code is unfinished. Its constructor prepares a candidate pool and its query path calls an all-pairs core, but the class does not hold the cost selector or the settled results, and there is no single-origin search at all. I need it to work. It should list every origin-and-destination shortest path in order of rising cost, each pair once. It should also offer a single-origin search that can stop at a given target and take an optional A* lower bound. Both searches should share what they settle.

Today `ShortestPathOrderdWarshallFloydDijkstra` keeps two queues of settled paths, one keyed by origin (`_result_from_o`) and one by destination (`_result_from_d`). Its constructor checks `costSelector` and builds a `SearchTreeInterpolatedPool<double, PathCost>` into `_sorted_candicates`, but that field is not among the fields declared beside the two queues, and the selector is thrown away after the constructor. The query method returns `OrderdWarshallFloydCore()`, which still has to be written. So I need to declare the pool, keep the selector in a field, and add a map from `OriginAndDestination` to `PathCost` that both searches write settled paths into. `ShortestPathDelaySearch` probably needs its own per-origin and per-destination result fields and a merged candidate set declared in the same way. How its other parts use them still needs a look.

The all-pairs core works like this. It takes the cheapest candidate and skips it if its pair is already settled. Otherwise it marks the pair settled and files the path under its origin and its destination. It then joins the path to everything already settled that starts where the path ends, and to everything already settled that ends where the path begins, and pushes each joined path as a new candidate. Pushing ignores settled pairs. It also ignores a new candidate when the pool already holds the same path under a key that is no larger. `PathCost` is probably compared by origin and destination, since the pool uses an equality comparer. I clamp the key to zero with `TypeInference.LimitMin`, probably because the interpolated pool expects keys that are not negative. While joining I copy each queue to an array first. That is a cheap guard in case the queues change while I walk them. When origin equals destination, each lookup reaches the queue the path was just filed into.

The single-origin search is a plain Dijkstra. It runs over its own local `SearchTreePool` and its own settled-node set, and it starts from the origin's outgoing edges. I use a local pool, not the shared one, for two reasons: its keys carry the A* estimate, and its scope is one origin. The estimate defaults to zero, which gives ordinary Dijkstra. The search yields each settled path, records it in the shared map if the pair is new, stops once the target is settled, and skips edges whose tail node is already settled. Its push helper is static and takes the pool and the estimate, so it does not clash with the instance helper used by the all-pairs core.

Sharing matters when one pair is found by both searches. The all-pairs core prefers the path the Dijkstra side already stored, on the ground that it costs the same. That keeps one object per pair, so callers holding references see the same path. Folding everything into one pool keyed by total cost would look simpler, but it would mix A*-biased keys with true costs. It would also stop the early exit from being local to one query.

Edge cases to keep in mind: a node with no outgoing edges empties the Dijkstra pool at once. A self-loop makes a path whose origin and destination are the same. A cheaper candidate for a pair must replace the dearer one, and an equal or dearer one must not. Negative edge costs only reach the clamp in the all-pairs key. The Dijkstra key is not clamped.

Tests should use a small graph with known distances. They should check that the all-pairs listing gives each pair once, with costs that never fall. They should check that Dijkstra with no estimate yields the same per-origin costs, that it stops right after the target is settled, and that a zero estimate and no estimate give the same order. They should also check that a path Dijkstra settled first comes back as the same instance from the all-pairs listing.